The automation tests do not cover scheduled events or live mode. Nothing checks that an event added in the schedule dialog can be run immediately, that the next upcoming event is announced with its day and time, or that turning on "Run the schedule" fires an event that is already due. Live mode is also untested. It should switch off both automation and the schedule, stop due events from firing, and restore both settings when switched off. These behaviours are spoken to screen-reader users, so the exact announcements matter and need to stay stable.

The existing automation tests drive a real `Window`. They use `JobTests.TwoSongs` to create short wav files and `Window.OnDialog` with `Then` to script modal dialogs. They check behaviour through what was spoken (`w.Heard`, `w.Said`) and through the playlist rows (`w.Rows`). I want to extend that style to the schedule editor opened with Ctrl+E and to live mode. I am not changing product code. The tests should pin down what the feature already announces.

The event dialog has several fields: what happens, file or folder, time, and AM/PM. Locating them by index would break as soon as the layout shifts. The dialog is built for screen-reader users, so each control probably carries an accessible name. I will look controls up by an `AccessibleName` prefix. That is also how a user identifies a field. Both tests need to fill the dialog the same way, so a small static helper that picks the play action, types the file and the time, chooses AM or PM, and presses OK keeps each test short. The time is typed with `h\:mm` on a `TimeSpan`, which gives a 24-hour hour. I still need to check that the time field accepts that form together with the AM/PM box, set from `Hours >= 12`.

The first test adds two events. The first is at the current minute, truncated so it is already due. The second is one hour later, taken modulo 1440 minutes so it wraps correctly near midnight. "Run it now" acts on the second song, so I expect "Schedule: play Beta - Two.wav, 1 song." and then playback. Ctrl+Shift+E should announce the next event. If the later time wrapped past midnight, its day is tomorrow, so the expected weekday picks today or tomorrow based on `when > now`. The time text comes from `ScheduledEvent.TimeText`, so the test does not copy the formatting. The message ends with "The schedule is off." Turning on the schedule from the Automation menu should fire the due event for the first song. That event should append after the playing item, not interrupt it, and the final rows assert exactly that.

The second test starts with automation and the schedule both enabled. Ctrl+Shift+M should say "Live mode on. Automation and the schedule are off." and clear both checkboxes. I match the checkboxes by their mnemonic text. I then add an event due this minute, pump for a second, and assert that nothing starting with "Schedule:" was spoken. Switching live mode off should restore both boxes and say "Live mode off. Automation on, schedule on." After that, the due event should fire.

There is a timing edge to watch. If the minute rolls over between computing `now` and the schedule check, the "due" event could slip. The scheduler probably treats events at or before the current time as due, but that needs a look. The wait helpers' timeouts cover the normal case.